Field widths in the Argentea terminal protocol code are written as bare numbers: 9 for the pre-auth id, 128 for each additional data block, 8 for the terminal id. Some paths already use the named message sizes and others do not. I want every message builder to take its widths from those named sizes. The wire format must stay byte-for-byte the same, so no message changes for the terminal.

The pre-authorization builder in this driver pads idPreAuth to 9 with spaces, then pads additionalData and additionalDataGT to 128 each. Null values count as empty, and longer values are not cut. The other path sends two 128-character blocks of '0' whatever the arguments hold. These widths are literals, but a sibling pre-auth method already pads with PosMessageSizes.PreAuthIdPreAuth and PosMessageSizes.AdditionalDyanmicData. That means one field can be described two ways, and the two could drift apart. I will cast and use those same enum members here. I assume PreAuthIdPreAuth is 9 and AdditionalDyanmicData is 128; I still need to check the enum values, or the output changes. The misspelled AdditionalDyanmicData is the existing member name, so I use it as it is rather than renaming it here.

This change does not alter behaviour. The null coalescing stays, padding still never truncates, and the pad characters stay spaces in one path and '0' in the other. Alongside this, the request classes and the response parsers take PosMessageSizes.TerminalId, CommandCode and CommandStatusResponse in place of 8, 1 and 2. Tests should pin the exact strings built: the length and contents for null, short and over-length data, and the all-zero 128 blocks.